Map faces are drawn untextured. The material library can only build a texture while it loads a model, so world brushes get no texture. Doors and other brush entities are not even looked at. Faces should show their material's texture from the archives, and a material that is missing should leave the face untextured.

LoadTextures only goes through m_brushes, and LoadTexture always returns Nothing. The reason is that CMediaLibrary.f_CreateTexture is private and is only reached through CreateNewModelByName. The simplest fix is to make f_CreateTexture public and call it with the face's TextureName and g_Device. I prefer that to copying the DXT-loading code into CWorld, or to faking a model load to get a texture. f_CreateTexture already returns Nothing when the material is unknown or its source is not a GCF, so the "missing material gets none" behaviour comes for free. Face names can differ in case from the model names, such as TOOLS/TOOLSBLACK, so the lookup should go through f_Key. That probably needs checking against how m_materials is keyed.

Brush entities, such as doors, live in m_map. I'll gather their Brushes through BrushEntityCount and GetBrushEntityByIndex into a single list with the world brushes. The existing ContainsKey check stops any name from being loaded twice. A test should load a level with one material renamed to something unknown. It should then assert that a world-brush texture and a brush-entity texture are non-null, and that the unknown material's texture is null.